The web test classes share process-wide state and fixed file names in the temp folder. Each class resets the same statics by hand in its own Dispose, and these copies do not all agree. Because of this, the test that user model differences are kept in the session is skipped: it passes alone but fails after other web test classes in the same run. Databases, ASP.NET sites and generated images all use fixed temp paths, so runs and classes can overwrite each other's files. Each test should start from clean statics and its own files, and the skipped test should run again.

Today the helper that builds a web application in these tests is static. It writes its database to a file named after the test inside the shared temp path, deleting any old file first. The helper that runs a method in an ASP.NET domain builds its site in a fixed "fentania-web-" plus method folder and deletes it if it exists. The served application uses a fixed web-served.xml in temp. The sprite test writes its PNG straight into temp. Dispose resets HttpContext.Current, the application instance, the ValueManager type, the wizard controller factory and the user model difference store factory. It also clears the ThreadRegistering and ThreadUnregistering fields of ValueManagerHelper through reflection. The same block is copied, with small differences, into the other web test classes.

The skip reason on UserModelDifferencesAreKeptInTheSession says a static left by another web class breaks it. From what I can trace, a workplace manager or workplace module handlers left behind by another class rename the user's store. The hand-written Dispose blocks do not touch those, so whichever class runs first decides what this test sees. Copying more fields into each Dispose would only spread the drift further. I'll put the reset into one shared helper that all web test classes call, so there is a single list to keep complete.

In this class I call that reset in the constructor as well as in Dispose. A Dispose only runs after a class's own tests, and any class that has not been moved to the shared reset yet can still leave state behind. Resetting on entry means the test does not depend on the order classes run in. I'll note in a comment why the constructor does this, because it looks redundant otherwise.

For files, I give each test instance its own folder under temp, named with a fresh GUID. Databases, ASP.NET sites, the sprite PNG and the served database (placed at HttpRuntime.AppDomainAppPath, which is the site folder inside it) all go there. Dispose deletes the folder recursively. Deleting a fixed file before use, as now, races with any other class or process using the same name. It also leaves files behind when a test fails. A private folder avoids both. This means Start and RunInAspNet stop being static, since they need the instance's folder. The same change goes into WebPartsBTests, EditorsWebTests, WebPartsDTests and the new Northwind web tests. One edge case: Directory.Delete fails if something still holds a file open. I probably need to watch whether the ASP.NET domain or XPO keeps the XML or the copied assemblies locked at Dispose time.

In the criteria test, I move the criteria assignment inside the Assert.Throws lambda together with the Refresh. Whether the exception comes from setting Criteria or from refreshing the detail view is not what the test is about. The test should only pin down that a malformed object reference gives IndexOutOfRangeException and that an unknown class gives InvalidOperationException. Splitting the two steps would let an exception thrown by the setter escape the assert.

To verify, I remove the Skip from UserModelDifferencesAreKeptInTheSession. It has to pass both when run alone and when run in one process after the other web classes. Those classes' tests should still pass with their databases in private folders, and no files should be left in temp after the run.